The union-style types in this UI code, such as AnimationType, AnimationEase and Shape, have "Is…" case-test properties that compare Tag against bare integer literals. A reader has to count through the case list to check that IsShapeWidth really means 6 or IsEllipse means 2. If someone reorders or inserts a case, these checks can quietly go wrong. The case tests should refer to named tag values so each check visibly matches its case, in line with the same cleanup in the other union types across the codebase.

Right now each "Is…" property does a raw integer comparison. IsOpacity is Tag == 0, IsZoom is 1, IsPositionX is 2, IsShapeX is 3, IsShapeWidth is 6 and IsShapeHeight is 7 on AnimationType. IsLinear is 0 on AnimationEase, and IsEllipse is 2 on Shape. The static case properties give the same integers through their constructors and CompilationMapping attributes, so the numbers agree today. The link between name and number is only implied, though, and nothing makes anyone keep the two in step.

I'll change each comparison to use the named constant for its case, Tags.Opacity, Tags.Ellipse and so on, rather than the literal. This probably relies on a nested Tags class holding the case numbers in each union type. I still need to confirm that each of these types has one with the right member names. If any type lacks one, the Tags class has to be added alongside, with values that match the existing constructor arguments exactly. I'm not replacing the checks with type tests such as "this is Ellipse". Some cases are singleton instances sharing the base class, so a tag comparison remains the uniform approach. The constructor arguments and CompilationMapping indices stay as literal numbers. The same edit is being applied to BrushMode, WhiteboardMode, OSType, DragState and the ink types elsewhere, so the pattern stays consistent.

This should not change behavior at all. A useful test would check, for every case instance, that exactly its own "Is…" property returns true, for example AnimationType.ShapeWidth.IsShapeWidth and Shape.NewEllipse(...).IsEllipse. That way any mismatch between a Tags value and the constructor argument shows up right away.